The background thread that computes perimeter and area can still index out of range when the selection indices are negative in some way other than exactly -1, or when the boundary index is negative. It should quietly do nothing in those cases and not crash.

The thread copies s_s and s_b into s and b, and f is set the same way, probably from a shared value. It then re-checks them because the selection may have moved since the thread started. The present guard only rejects f and s when they equal -1 or are above their UBound, and it never checks b for a negative value. Any other negative value, such as a sentinel other than -1 or a value caught mid-update, passes the check. It then reaches feature_array(f)(s) or Edit_dialog.ok_to_normalize_points with an invalid index.

I'll make every lower bound a "< 0" test and add the same test for b, so all three indices are bounded on both ends before any access. That is simpler than adding checks against particular sentinels. A test should set f, s or b to -1 and to -2, and also one past the UBound, and confirm the routine exits without an exception. It should also confirm that valid indices still reach the perimeter and area computation.